When a download in this popup fails with an exception or is cancelled, the loading spinner stays on screen forever because the menu/spinner visibility is never reset. The spinner should always disappear once the download attempt ends, whether it succeeds, fails, or throws.

Right now the code awaits httpDownloader.DownloadFormatByAliyunOSSAsync with the file stream and cancellation token, then sets IsMenuVisible to false before checking success and showing the toast. The existing comment already admits the flaw: if the call throws, including an OperationCanceledException from the token or a network error, execution skips the assignment and IsMenuVisible stays true, leaving the user stuck behind a spinner. The fix is to wrap the await in try/finally and reset IsMenuVisible in the finally, declaring success before the try so the later success check still compiles and works.

I prefer finally over a catch that swallows errors, because the exception still needs to reach whatever caller handles it; I only want the visibility reset to be guaranteed. The success/failure toast logic stays as it is. A test should make the downloader throw, or cancel the token, and assert IsMenuVisible ends up false while the exception still propagates, and also confirm the normal success path still hides the spinner and shows the toast.